Saving several series for the same graph goes wrong today. LINQ to SQL treats every graph_seriesproperty row that shares a Graphid as one entity, so a graph's distinct series, which differ by Position, collide. Each series of a graph should persist and load as its own record.

The mapping for Graph_seriesproperty marks only Graphid as the primary key. LINQ to SQL's identity tracking keys entities on that alone. So two series with Graphid 7 but Positions 1 and 2 resolve to the same entity, which breaks inserts and reads of multi-series graphs. The position column is already declared "Int NOT NULL", so the row is really identified by the pair Graphid and Position. The fix is to add IsPrimaryKey=true to the Position column attribute, making the key composite. I'd rather do that than add a surrogate id, which would mean a schema change. I'll also rewrite the class summary, which currently describes the single-key behaviour. It's worth checking whether the database's own primary key on graph_seriesproperty matches.

For the test, I'll start from a fresh database. I'll insert two series for Graphid 7 with Positions 1 and 2 and Datafieldnames "A" and "B", then submit. Then I'll reopen the context, order by Position, and assert the results read "1A" and "2B". Reopening matters so the check goes through a real round trip rather than the identity cache.